When a user switches a line from one currency code to another, the exchange rate from the old currency stays in place, because a nonzero rate is never looked up again. Changing the currency should bring in the rate for the new currency. A rate the user typed should still be kept when the same currency is entered again.

Right now the currency handler resolves the code to a row and writes biname. It runs the rate lookup only when yb_hl is zero, so any nonzero rate survives. That rule exists so that a typed or already loaded rate isn't clobbered when the code is re-entered. The side effect is that moving from, say, one currency to another keeps the first currency's rate. The settlement side (sh_biname / sh_yb_hl) has the same rule and the same flaw.

I don't want to drop the "zero means look it up" gate, since it protects manual entries. Instead, before assigning, I compare the new biname with the current one and clear the rate only when they differ. The existing gate then does the lookup. Comparing biname and not the code is probably good enough, since the name comes from the same row. I'll apply this to both the export and settlement currency, adjust the comment that says a nonzero sh_yb_hl is never replaced, and do the same in the sibling view models. Tests should check that a different currency triggers a fresh lookup, that the same currency keeps a typed rate, and that the settlement rate is still keyed by jxs_date.